Several methods in the RadioReference CSV-loading code convert a DataTable to a result, store it in a local variable, and then immediately return that variable. These one-use temporaries add noise without adding meaning. The conversion results should be returned directly, with behaviour left exactly as it is.

Four methods in the RadioReference namespace follow the same pattern. After a CSV file is read into dt and dt passes its check, the code calls ConvertToTrs, ConvertToTrsSiteArray, ConvertToTalkgroupArray or ConvertToFreqArray. It assigns the result to a local such as trs, trsSite, tgs or freqs, and returns it on the next line. The local is never read again and is never changed in between, so it adds nothing. This is cleanup, not a bug fix, and it matches the same tidy-up being done in other files, such as displayText and the msgDialog.ShowDialog wrappers.

I'll turn each pair into a single return of the conversion call. The guards stay exactly as they are: the Rows.Count > 0 check for Trs and the dt != null checks for the others. So do the conversion calls and whatever the code returns when the guards fail. The return types already match, so no casts are needed. Nothing outside these methods changes. No new tests are needed. If existing tests cover loading a CSV into these types, they should still pass unchanged and return the same values.